In the VATS key-hint builders, the local variable that holds the displayed key label is called `unknown` in both `BuildKeys` and `BuildKeysTwo`. The name hides what it holds: the text shown for the Spend and Remove actions, which falls back to a mouse-click label when no key is bound. Rename it so each method says what the value is. On-screen output must stay exactly the same.

In `BuildKeys`, a string starts as "L-Click". It is replaced with `SettingsManager.VatsPointAdd.ToString()` when that setting is not `Keys.None`, then passed to `KeyLabelBuilder.BuildLabel` for the "Spend" entry. `BuildKeysTwo` does the same with "R-Click" and `VatsPointRemove` for the "Remove" entry. Both locals are named `unknown`, which says nothing about their job. A reader has to trace the fallback logic to learn that each is the key label for one specific action. That is the whole problem: the code works, it just reads badly.

I'm naming them `spendLabel` and `removeLabel` to match the action string each one feeds. A single shared name would work in both methods, since the scopes are separate, but it would lose that pairing. I'm not touching the fallback strings, the `Keys.None` checks, the colors or the order of appends. So the built `keyList` text should be identical, whether or not the keys are bound. Each variable is local to its method, so nothing else in the project refers to it and no callers change. The only thing to verify is that every use is renamed so the code compiles. If there are tests, the useful one checks that each method's output is unchanged for both a bound and an unbound key.